In the "vetement" company branch of the sales grid, the way a line is treated (product, merchandise, and so on) depends on the search dialog's type, and the article fields used afterward can come from a previous line. Each line should follow the type and data of the article actually entered.

Today, when Class_societe._type_societe is "vetement", the branch resolves the reference against ref_article but never builds a new ClassArticle. It then switches on rech_gen.type, and the art fields read later are whatever art held before, possibly a different line's article. In the other branch further down, the switch likewise uses rech.type rather than the article. Since the dialog's type is not tied to the row being edited, it can be stale or wrong, for example when the reference is typed in directly.

My plan is to build art from the active row's art_id cell, passing _calc_stock, once the reference is resolved. Then both switches can key on art.art_type.Trim(), with Trim because the stored type may be padded. Reusing art makes the cases "P" and "M" line up with the real article. I also need to update the comment that says no article is built. A test should enter a reference directly, without the search dialog, and check that the type-specific handling matches that article's art_type. It should also check that a second line does not inherit the first line's article data.